In the customers data-access class, every scalar query result is held in a local named `obj`. That includes the generic integer helper, the user rank lookup after a points change, the new rank id on insert, and the account balance read before a balance detail is written. Because all four share the same name, a reader cannot tell what each query returns without re-reading the SQL. Please give these locals names that say what they hold, so the transactional methods read clearly. Behaviour must stay exactly the same.

Each of these spots follows the same pattern. The code runs `ExecuteScalar`, sometimes passing `dbTran` and sometimes not. It puts the result in a local called `obj`, returns early or returns a default when that value is null or `DBNull.Value`, and otherwise converts it with `Convert.ToInt32` or `Convert.ToDecimal`. The logic is fine. The problem is that `obj` carries no meaning. In the method that recalculates a user's rank, the scalar is the id of the rank the user should now hold, and it is written into `UserRank` through a second UPDATE command. In the rank insert, it is the new `RankId` assigned back onto `userRank`. In the balance path, it is the current `Balance` read from `Lanvoza_UserProfile`, which is then added to `balanceDetail.Income.Value`. In `ExecuteInt` it is just a generic scalar value.

I'll rename each local to match what it holds: `value` in `ExecuteInt`, `newRankId` in the rank update, `rankId` in the rank insert, and `balance` in the balance detail method. I considered pushing the other three sites through `ExecuteInt`, or through a similar decimal helper, to remove the repeated null checks. That would change behaviour, though. `ExecuteInt` maps null to 0, while the callers need the null case to cause an early `return` or `return false`. A rank id of 0 would be written into `UserRank`, and a missing balance would be treated as zero. `ExecuteInt` also calls the non-transactional `ExecuteScalar`, and these callers run inside `dbTran`. So I'm keeping the explicit checks and only renaming.

The name `balance` needs a quick check. The method also assigns `balanceDetail.Balance`, but that is a member access, so the local won't clash with it. I still need to confirm that no parameter or other local called `balance`, `rankId`, `newRankId` or `value` already exists in those method scopes. The surrounding code runs inside lambdas passed to a transaction wrapper, so a captured outer variable with the same name would cause a compile error. `value` in `ExecuteInt` is an ordinary local, not a property setter, so it's fine there.

Nothing else in the file should need to change. Each rename stays inside its own method body, and no signatures, SQL text, parameter names or return values change. The null and `DBNull.Value` checks, the conversions, and the choice between the transactional and plain `ExecuteScalar` overloads all stay as they are.

For tests, behaviour should be identical, so any existing data-layer tests should pass without edits. If coverage is thin, the useful cases to pin down are these. When the rank lookup returns no row, `UserRank` must not be updated. Inserting a rank must set `RankId` from the scalar and return false when the scalar is null. The recorded balance must equal the stored balance plus the income. When the profile row is missing, the balance path must return false without inserting a detail row.